The comments in the forms test file still say it only drives the XPath and XSL exercisers. The file now also covers the calculator and Ch1Client forms, so the wording misleads anyone reading it. The comments should describe every program whose forms these tests exercise.

The collection definition "Exercisers" carries a comment saying both exercisers' tests open modal windows, found through Application.OpenForms, so they run one at a time. The class summary says it drives the XPath and XSL exercisers' forms. That is stale now that the calculator and Ch1Client tests also open modal windows and rely on the same serialization. The reason for the collection still holds: any test that searches Application.OpenForms for a modal window has to run alone. I am widening the wording so it names the exercisers, the calculator and Ch1Client, and so the summary speaks of "the programs' forms" in general.

I could rename the collection to match, but "Exercisers" is a string that test classes probably reference in their Collection attributes. Renaming it would mean touching every one of them. That is churn for a cosmetic gain, so I keep the name and change only the comments. No behaviour changes, so no test needs to change.